The merchant rename form asks for the administrator password, but the rename request ignores what is typed there. A wrong password does not stop the change. Renaming the merchant should require the correct password: a wrong one is rejected and the right one renames.

Right now FormChangeUserID's OK handler calls serviceUser.ChangeUserID with FormMain.SystemParameter.UserInfoString, the credentials cached when the user logged in. The text in textBoxAdminPassword never reaches the service, so the server checks the session's stored password no matter what was entered. I could compare the typed password locally against the cached one. But the password check belongs on the server, and a local comparison would duplicate it. So I set userInfo.Password to the trimmed textbox value and send userInfo.GetUserInfoString() in its place. I still need to confirm that userInfo is populated from the logged-in user earlier in the handler or in Load, and that replacing its password has no other effect on the session.

The test logs in with "pw12" and calls FormChangeUserID_Load. It sets the new ID and clicks OK with "wrong", expecting a message starting with "登录密码错误". It then clicks again with "pw12" and expects "修改商户名称成功". Retrying on the same form also checks that a failed attempt leaves the form usable.